Data-file locations and the shared JSON serializers currently live on unrelated classes: paths are resolved through the zip export helper, and serializers come from the config store. Every component that persists data has to depend on those classes just to find where its file goes or how to write it. Give path lookup and serializer access a clear home of their own, with unchanged file locations and unchanged JSON output.

In ProfileRepository, the voiceprofiles.json path and its .tmp and .bak siblings come from ZipExporter.GetDataPath. Loading deserializes with ConfigStore.LoadSerializer, and saving writes the temp file with ConfigStore.SaveSerializer. The same pattern repeats elsewhere: ViewerCache, BotSettings, the LiteDB stores, UsageTracker, and UpdateForm, which also reads BaseDirectory, ArchiveDirectory and GetDownloadPath. None of these callers export zips or manage config. The coupling is just where the helpers happened to be written. I'll move path resolution into an AppPaths class and the serializers into a FileSerializers class, then repoint every caller. Keeping thin forwarders on the old classes would be less churn, but it would leave the misleading dependency in place. So I'll update the call sites directly.

The behaviour must be identical. GetDataPath has to resolve the same base folder and handle the same inputs, including ViewerCache's leading-slash names. I should check how that helper combines paths before moving it. The serializer settings must carry over exactly, or existing files may read differently. The temp, backup and live paths must still share one folder so File.Replace keeps working. A test should confirm that each persisted file resolves to the same absolute path as before. It should also round-trip a profile file through the moved serializers and compare the output with what is produced today.